The settings subsystem no longer builds against the reworked settings XML serializer. That serializer now sits in the settings namespace itself and exposes its per-type read/write members only through the generic serializer interface. Loading and saving user settings should compile and round-trip as before, without depending on the old Xml sub-namespace.

Today the load path calls DeserializeAsync directly on a new SettingsXmlObjectSerializer. The save path holds it in a var and calls SerializeAsync. Both rely on those methods being public on the concrete class, and the file imports the Settings.Xml namespace to find the type. The serializer is now a partial class in Solridex.InScribe.Subsystems.Settings. It implements IXmlSerializer<T> explicitly for several T, WindowConfiguration among them. So the calls no longer resolve on the class type, and the old using points at a namespace that probably no longer holds it.

Rather than add public wrappers to the serializer, I will type both locals as IXmlSerializer<Entities.Settings>. That picks the right implementation among the several the class has. I qualify it as Entities.Settings because inside this namespace a bare Settings means the namespace, not the entity. I will drop the Xml using. I still need to check that Solridex.Core is imported here for IXmlSerializer. A test should save settings and load them back. It should confirm the values survive, with the caller still writing the Settings start element before serializing.